Unit and pen-pattern enum members are named inconsistently across the codebase. The same millimetre unit is written as mm, Mm, MM or Millimeter, and a solid border as Single or SOLID_LINE. The code should use one set of clear names, Millimeters, Inches and Solid, so it stays consistent and builds against the renamed enums.

In this view model, image import sets OriginWidth and OriginHeight through mUtils.GetMeasure(image.Width/Height, Unit.mm, dpi). The default cell border builds four Pens (left, right, top, bottom), each black with thickness 0 and PenPattern.Single. The Unit and PenPattern enums are being settled on Millimeters, Inches and Solid. Elsewhere the same ideas appear as Mm, MM, Millimeter, Inch and SOLID_LINE, so these old references stop matching. I rename the references here to match. I keep every argument, colour, thickness and radius as it is, so the measurements and borders should not change.

The risk is picking the wrong member. I assume mm means millimetres and that Single was the plain solid line, the same meaning SOLID_LINE has elsewhere. It still needs a check that Single did not stand for something else, for example a single-versus-double style. Other files need the same rename. A couple of those spots change more than the name: Unit.Postcard becomes Millimeters, and a CutType check becomes Butt, so they deserve a closer look. A test should check that an imported image's origin size in millimetres and the default cell borders match what they were before the rename.